The "Search" frame in the floppy file selector is an empty box, so users can't filter the floppy list by name. They have to scroll through every entry instead. Typing in that area should narrow the list as the user types. Separately, the status bar labels the quit key as F6 when F10 actually quits, which is misleading.

Right now the constructor builds `_frameViewSearchFiles` as a bordered frame below `_frameViewFiles` with nothing inside it. The files view already has a `DoSearch(string)` method. Per its doc comment, an empty term shows all floppies, otherwise it matches names case-sensitively, and either way the results are sorted by name. That method is private, though, so the window can't call it. I'm making it internal and putting a `TextField` at the top of the search frame, filling its width. Its `TextChanged` handler calls `_filesView.DoSearch` with the field's current text. I'm using the text from the field rather than the old-value argument the event passes. Searching on every keystroke instead of on Enter gives live filtering. Clearing the field sends an empty term, which should bring back the full list.

While I'm in the status bar, I'm also changing the quit item's label to "~F10~:Quit" so it matches `Key.F10`. A test should cover three things: typing narrows the list, clearing restores all entries, and case is respected. It probably also needs to check that `SelectedItem` stays within range when the filtered list shrinks.